When SaveEML cannot copy a message into its EML file, it still returns true. This happens when a read of the final chunk fails on the large-message path, or when an exception is thrown and only logged. Callers then treat a missing or truncated EML as saved. SaveEML should report every such failure as false, so callers can skip or retry that message.

Today SaveEML returns false only when an argument is null or empty, or when the small-message read fails. The doc comment says exactly that: exceptions are logged and the method still returns true. On the chunked path, a failed read of the last part is simply skipped. Nothing is written, and control falls through to return true. Both catch blocks log the error through m_objLogFile.Error and then also reach return true. A caller therefore cannot tell a complete file from a truncated or absent one.

My fix is to return false directly in each failure spot: an else branch after the last-part read, and a return false in both catch blocks. The finally block still runs, so whatever cleanup it does is unaffected. I considered rethrowing instead, but that changes the method's contract and every caller's error handling. A bool keeps the existing shape of the method.

I'll update the summary comment to match. I also need to check how callers react to false. A caller that deletes the EML in get-mail mode, for example, probably needs to handle a partially written file.

Tests should cover three cases: a failed read of the final chunk returns false, an exception during writing returns false, and a normal copy still returns true.